Shared state in the app is reached through fields named like sortedList_0, sortedList_1, string_0, double_0 and object_0. Nobody can tell what they hold without tracing every use. We want these members named for what they hold: pictures, settings and canvases keyed by name, the calibration values, and a shape entry's type and shape. Tests and drawing code should then read plainly. Behaviour must not change.

DocumentCache keeps three sorted lists keyed by file name or path. The first holds Picture windows, the second holds DrawingSettings and the third holds AnnotationCanvas instances. It also has a current-name string that is compared against "Camera" and a shape-count int. CalibrateAdd keeps the real length, the pixel length and the unit suffix that the ruler and measurements divide and append. ShapeEntry pairs a type string with the shape object. In this test file, the assertions cast sortedList_1 and sortedList_2 entries and read object_0, so they depend on these index-style names directly.

This is a pure rename, so every reference has to move together: the canvas registration, ruler drawing, the per-entry switch, the main form's ruler toggle and export checks, the test setup that resets all of this state, and these assertions. Some references likely live in files I haven't opened, so I need to check that the build compiles. I am not adding wrappers or typed accessors, because that would change more than naming. The existing tests should pass unchanged in meaning: the measurement rows, the vertical cursor point at (200, 250), and the magnifier reading the canvas bitmap.